The validation helpers in Zendenia.Business have overloads that take only a lower bound. One exists for int, and one each for long, long? and object. They duplicate the full three-argument forms, where a null bound already means no limit. This clutters the API and invites ambiguity. The wanted outcome is a smaller, single way to clamp a value: either no bounds, or both bounds given explicitly.

Today GetValidInt32 and GetValidInt64 each offer a one-argument form, a two-argument form with only minValue, and a three-argument form with minValue and maxValue. Both shorter forms just forward to the three-argument one with nulls. The documented rule is that a value outside the bounds is set to the nearest bound and a null bound is no limit. That makes the min-only overloads pure convenience wrappers. For object and long? especially, the extra overload widens the set of candidates the compiler has to choose between. I prefer to drop the min-only overloads rather than the single-argument ones. The single-argument forms are the common "no limits" case. The min-only form is easily written by passing null as maxValue.

Any caller that passed exactly a value and a minimum will stop compiling and needs to pass null explicitly as the third argument. The other files touched are probably those call sites, and I still need to search the project for them. Behaviour does not change, since the wrappers passed null anyway. A test should confirm that calling the three-argument form with a minimum and a null maximum still clamps below the minimum and leaves large values untouched, for int, long, long? and object.